A hardware setting cannot currently be handed to the service so that the service applies it while the caller carries on without waiting. There is also no way to get a trimmed copy of a setting that keeps only its activated parameters and leaves out groups that end up empty. Both are needed so the client can pass compact settings to the service.

HardwareSetting holds its parameters as a list of ParameterCollection objects and already has members such as Clear, but nothing sends it to the service. For that I will wrap ParameterCollections in a ServiceRequest with the sender "HardwareSetting" and the job "ApplyParameterCollectionsAsync", then pass it to DeviceManager.Instance.SendServiceRequest. The calibration code uses EnqueueServiceRequest, so I still need to check that SendServiceRequest really returns before the setting has been applied. I also need to confirm that the service side handles that job name. The request carries the full collections, so a caller that wants the short form must shorten the setting first.

For shortening, I will give the setting an in-place method and a variant that clones first. The in-place method returns early when the backing field is null. It loops over copies of the outer list and of each collection, because removing items from a list while enumerating it throws. A collection is dropped only once its inactive parameters are gone and nothing is left. The clone variant is only correct if Clone copies the collections deeply, and that still needs a look. Tests should check three things: shortening the copy leaves the original untouched, collections that become empty are removed, and a setting whose parameters are all activated comes through unchanged.